When saving the user, system or license settings file fails, for example because the target folder does not exist yet, the pending changes are silently dropped. A later save then writes nothing. Failed saves should keep the changes so the next save writes them.

Each of SaveUserSettingsFile, SaveSystemSettingsFile and SaveLicenseFile wraps its work in a try whose catch is empty. The matching flag (userSettingsUpdated, systemSettingsUpdated, licenseSettingsUpdated) is probably cleared before or during the write, since a later save after a failure writes nothing. When the write throws, the exception is swallowed and the flag stays cleared, so the change is forgotten until something else marks it dirty again. I set the flag back to true in each catch. I keep the swallowing rather than rethrowing, because these saves probably also run in the background, where an exception has nowhere useful to go. If something fails after a successful write, the worst result is one redundant save.

The test points all three file names at a folder that does not exist and updates one value in each. It saves once, which should fail quietly, then creates the folder and saves again. It must then find all three values on disk.